The hint-and-autoplay helper does not build: its checks for the game's current action and for a cell's ice state compare against the wrong enum values. Autoplay should move only while the game waits for a click, and hints should skip iced cells.

Right now AutoPlay loops and, while gameState is PLAYING, compares GameController.action.Doing with Valuables.Level.NONE. That is probably a different enum from the one Doing holds. jewelPosCheck likewise compares a cell's CellEffectType with Valuables.OBType.NONE, which probably does not match that field's type. Either comparison can break the build. Even if it compiled, the meaning is off: autoplay should act only when the game is idle and waiting for input.

I'll compare Doing with Valuables.Do.CLICK and treat CellEffectType 0 as "no ice", then update the doc comment to match. I could add NONE members to Valuables instead, but that would leave states that nothing else uses. Tests should check that AutoPlay calls RuleChecker only when PLAYING and CLICK, and that a jewel sitting on an iced cell is never returned by jewelPosCheck.